Exporting tasks from a category is fragile. If a selected task link is no longer among the category's direct children, the export fails instead of skipping it. A category name containing "/" or "\" builds a disk path outside the temp folder or breaks the export. And a failed export returns status 410 while still reporting success = true, which misleads the client.

The export action maps each link in requestDto.TasksLink to FirstOrDefault over category.DirectChildren.Nodes and then reads task.Data. A stale or unknown link gives null, so the loop throws a NullReferenceException. I will filter out nulls after the Select, so unknown links are skipped and the others still export. The catch block returns StatusCode(410) with success = true, which contradicts the status code. It should be false, and the message stays ex.Message.

The disk path joins tempFolder, "/" and the file name with spaces replaced by underscores, so any separator in the name creates extra directory segments. I will first turn backslashes into forward slashes, because on Linux Path.GetFileName does not treat a backslash as a separator, and then keep only the last segment. Only the on-disk name changes; the download name keeps its original spelling, as the comment says. The other controller that writes into the user's uploads folder builds its path the same way, so it gets the same treatment. One case still needs a look: a name ending in a separator reduces to an empty file name, and File.Create will then fail. Tests should check that unknown links are skipped, that a name such as "a/b" or "a\b" is written as "b" inside the temp folder, and that a failure returns 410 with success = false.